The Criteria view model has three problems. A path inside a missing folder is still reported as valid. If Path is changed while an older, slower evaluation is still running, that evaluation can overwrite PathUNC with the stale path and wipe credentials set after the new path. A cloned Criteria shares its password with the original, so clearing one clears the other. Each Criteria should keep its own current path and credentials.

Today, setting Path starts a new Task.Run of EvaluatePath and does not cancel the running one. At its end, EvaluatePath clears _credentialsUserName and _credentialsPassword and sets PathUNC. That means whichever evaluation finishes last wins. A large folder evaluated before a small file can finish later, leaving PathUNC on the old path and erasing a user name set after the new Path. To fix this, I'll move the credential clearing into the Path setter, so it happens once and right away. EvaluatePath will keep the path it was started with and write PathUNC only if that still equals _path. Cancelling the older task is another option, but it would need token plumbing through getBytes, and a compare-before-write is enough. In getBytes, only FileNotFoundException sets Exists to false today. A file in a missing folder throws DirectoryNotFoundException instead, so both should count.

Clone currently passes the same SecureString instance along. It should pass _credentialsPassword.Copy() instead. The tests should check three things: a path in a missing folder is invalid; with a 3000-file folder replaced by a small file, PathUNC ends up on the small path and "alice" survives; and a clone's new Path does not clear the original's password.